The client tests check that a Role's death shows up when its core unit hits 0 HP. Nothing checks that a partial HP change reaches the Role's head bar in the HUD, so a broken attribute path would go unnoticed. That case needs coverage.

In ClientTests the test waits for role.CoreUnit.UnityHasInit and asserts the "dead" animation is not playing. It then sends "SetHP <UnitID> 0" through CoreProxy.SendGMCmd and checks the death clip. That covers the death message only. The ordinary attribute message, where HP changes but the unit lives, is never checked all the way to the UI. I want a step before the death check: set HP to 50 with the same GM command and confirm the HUD's HP bar follows.

I use FindChild on Client.Instance.UIHUD.transform to find the "HP" object and read its UIProgressBar.value. I compare against 0.5 with a small tolerance rather than exact equality, because it is a float. I wait with RunUntil (30) because the message arrives asynchronously. The failure message includes hp.value to help diagnosis. The 0.5 expectation assumes the unit's max HP is 100, which I should confirm. Keeping the step before "SetHP 0" leaves the death assertions unchanged.